The range-insert wrappers across Module1 each forward to a different opaque helper name, such as kqz, kwx, ifr, lun or mmu, even though every one is the same forward-iterator range insert. Readers cannot tell what is being called. The calls and their doc comments should use one descriptive name instead.

InsertRangeAtPosition builds a default Std.forward_iterator_tag, whose only job is to pick the forward-iterator overload, and passes it with _Where, _First and _Last to kqz. Its summary comment names kqz too. The sibling wrappers in other parts of Module1 have the same shape: SpliceRange, AssignRangeOo, InsertAbuRange and the rest. Besides the container types, they differ in the helper name (mrk, kbd, mmu, jqe and so on). These are overloads distinguished by container type, so one shared name, InsertForwardRange, lets overload resolution pick the right one from the first argument.

I prefer this to giving each helper its own descriptive name, because they all do the same thing and differ only by parameter types. The helper definitions also need renaming, and I still need to check that no two of them collide on identical signatures once they share a name. The doc comments that mention the old names should be updated as well. A build is the main test. Beyond that, a range insert through one wrapper should produce the same result it does now.